Callers keep down-casting shared members before using them, for example casting `UISystem.Instance.menuUIMgr` to `MenuUIMgr` just to call `SetAndroidBack`. These casts clutter the code and hide type mistakes until runtime. Call sites should use these members directly, with the compiler checking the types.

In `FreshAttendanceUIMgr`, both the close path and the success-panel confirm path write `(UISystem.Instance.menuUIMgr as MenuUIMgr).SetAndroidBack()`. The `as` cast is needed only because `menuUIMgr` is probably declared with a base type such as `BaseUIMgr`. If the object were ever something else, the cast would yield null and the call would fail with a null reference, far from the real mistake. Other call sites have the same habit, for example `GetActivityPicture(...) as Texture` in `ActivityItem`.

I mean to give `menuUIMgr` its concrete `MenuUIMgr` type in `UISystem` and then drop the casts. That is better than moving the cast into a helper, because the compiler then checks every use. The declaration and the place that assigns it still need a look, so that a `MenuUIMgr` is really stored there. The same goes for the return type of `GetActivityPicture`. A test should check that both paths in this class still restore Android back handling on the menu.